Two panels misbehave when they are used again or filled past their room. The Soviet Union in scenario 5 holds 21 regions, but the support panel and the attack panel have only sixteen rows for listing regions. Both lists should simply show the first sixteen, with no error. Separately, if the player sets a loan amount in the bank, goes back, and reopens the borrow screen, the slider and the amount text should agree. These slips confuse players and break the loan flow, and the tests should guard against them.

The turn tests never exercise a nation with more regions than the panels can list. The loan test sets the borrow slider to 100000 and takes the money in one pass, so it never reopens the borrow screen. I need a scenario with more than sixteen regions. Starting as The Soviet Union in sandbox with scenario 5 gives 21 regions. The support panel is opened through Tiklamaa.Destek_Butonuna_Basildi from a Soviet region. For the attack panel, each region first needs something that can attack, so I loop over Tercihler.Kendi_ulusum.ulusun_bolgeleri. In each region I open the army info, buy one transport plane and close it again. Then I pick Finland and press attack. In both panels I count the txt entries with non-empty text and expect exactly 16. That checks that the list is capped and does not overflow or leave rows blank. I also assert that the collected output contains no "error". The panel-side fix itself still needs a look.

For the bank, I extend G9 rather than writing a new test. After setting the slider, I click Back_To_Tab and open Banka_Borc_Al again. Then I compare the number parsed from alinacak_text with the slider value cast to int. Reopening is probably where the two drift apart. After that check I set the slider to 100000 again and take the loan. The rest of G9 then proceeds exactly as before, with the same expected debt, instalment date and disabled pay button.

One edge case is that the loop buys planes in every owned region, including ones that may not border Finland. That is harmless, since only the count of listed rows matters. The iteration is over a copy of the names, so the collection does not change underneath the loop.